The standard report list setup is hard to read. The loop over the standard reports names its loop variable `tr`, which suggests a tailored report even though each item is a `StandardReport`. `StripFormat` also stores its result in a throwaway local before returning it. Other parts of the report GUI have similar noise, such as doubled semicolons after return statements and repeated casts. The code should read cleanly and say what it means, with no change in behaviour.

The loop that fills `dtStandard` walks `DbPort.DbCache.AllStdReports` with a loop variable named `tr`. For each report it writes the object, `GuiName`, the stripped `InfoText`, and then the area ticks based on `PublishedAreas`. The type is `StandardReport`, so `tr` reads like "tailored report" and invites confusion with the tailored-report code elsewhere. I'll rename it to `sr` everywhere it appears in the loop body, including the `Find` lambda. The column offsets, starting at index 3, and the tick logic stay exactly as they are, because `buttonOK_Click` depends on that layout. In `StripFormat`, the local `r` adds nothing, so the method can return the chained `Replace` expression directly.

None of this changes behaviour. The replacements run in the same order: `<p>` is removed, `</p>` becomes two newlines, `<b>` and `</b>` are removed, and `<br/>` becomes a newline. I'm not rewriting this as a regex or a lookup table, because that would risk changing the output for a cleanup task.

The same sweep covers sibling files in the report GUI. It drops the stray `; ;` after the `CompareGuiName` returns in the job sort comparer. It also uses the already-cast `tailoredReport` instead of re-casting `report` when setting the layout name. A test of the standard-report grid contents and `StripFormat` output should pass unchanged, which is the check that nothing moved.